When a product is found by presentation code, its category is lost, so later logic cannot tell what kind of product it is. Price assignment also crashes with a null reference when the price response has entries but none matches a product's IdInView. Fix both so orders keep processing.

In the lookup by presentation code, once a matching presentation `pp` is found, I build a fresh `ProductModel` that copies only `nombre`, `IsCombo` and `Id`. `Categoria` is dropped, so anything downstream that reads the category gets nothing. The simplest fix is to copy `Categoria` from `prod` along with the other fields. I still need to check whether other fields should be copied too, and whether downstream code relies on `Categoria` being null.

When prices are assigned per product, the current code only falls back to an empty list when `pricesResponse` is empty. If the list has entries but none match the product's `IdInView`, `FirstOrDefault()` returns null and reading `.PriceResponseDet` throws. I'll use null-conditional access with a fallback to an empty `List<ProductPriceDataResponseModel>`. That keeps the current ternary shape and gives an unmatched product the same result as an empty response. This also covers a match whose `PriceResponseDet` is itself null. Tests should check that a category survives the code lookup, and that a product with no matching price entry ends up with an empty price list instead of an exception.